When the FAI reports, prescriptions and medicines refresh runs and there is no general API 205 row in the last-refresh data, the code indexes into an empty list and the refresh fails. The FAI last-refresh date is also saved before the downloaded rows are written to the local database. If an insert fails partway, the stored date claims the data is current. The refresh should work without the 205 row and record the date only once the data is stored.

Right now, once any of the report, prescription or medicine lists in RePreMedApi has entries, I build a fairpmrefreshapi and copy id and apiname straight from ObjLastRefresh[0]. If ObjLastRefresh is empty, probably on a fresh install or when the 205 row was never written, that index throws before anything is saved. So I only copy id and apiname when ObjLastRefresh.Count is above zero, and otherwise leave those fields at their defaults. faiid and lastupdateddate are still set as before. Whether UpdateFAIRPMLastRefresh copes with a default id and apiname still needs a look in LastRefreshDBServices.

The second problem is ordering. UpdateFAIRPMLastRefresh runs before the awaited inserts: InsertFAIReportAsyncDB, the prescription inserts, and InsertFAIMedTimings. If one of those throws, the date has already moved forward, and the next refresh would probably ask only for newer data, so the missing rows never arrive. I move the update to just after the last insert and before insertresult is set to true. That way the date advances only when every insert has completed. The date still comes from the first non-empty list: reports, then prescriptions, then medicines.

Tests should cover three things. An empty ObjLastRefresh with non-empty lists should not throw and should still record the refresh. A failing insert should leave the stored last-refresh date unchanged. The normal path should still store id and apiname from the 205 row.